With the Wayne HyperPIB protocol, the POS gets the wrong figures for a hose. A totalizer request for hose N returns the volume and the cash or credit totals of the next hose, and asking for the last hose can fail. The grade-map reply is also shifted by one: it leaves out hose 1's grade and reads one entry past hose 7. The POS should get hose 1's totals for hose 1, and the grade map should list hoses 1 to 7 in order, so reconciliation and grade setup are correct.

In the totalizer reply, the code builds the "C" message from `hoseno`, which comes from the POS and counts from 1. It then uses that number directly as the index into `dispenser.volumetotal`, `cashtotal` and `credittotal`. The same happens in every branch of the `reqtype` switch: the combined total, cash only, credit only, and the default. These arrays are zero-based, so hose 1 reads slot 1, which belongs to hose 2, and the top hose probably reads past the end of its array. The "g" grade-map reply has the same off-by-one. It loops `i` from 1 while `i < 8` over `assignedgrades`, so it skips slot 0 and reads slot 7.

The fix belongs at the point where the array is read. I index with `hoseno - 1`, and the grade loop runs from 0 while `i < 7`, so it still emits seven characters. The message itself must not change: the hose number written into `resmessage` stays `hoseno`, and the reply still starts with "g" plus the two-digit dispenser id. I could shift the arrays or store them with a dummy slot 0 instead, but other code that fills and reads them probably expects zero-based slots, so I keep the conversion local. `hoseno` 0 would now go negative. I need to check whether the parser already rejects it before this point.

Serial framing for HyperPIB and PAM5000 is changing at the same time so these replies can be exercised over serial too, and so is the PCC ETX search. A test should run a HyperPIB sale on hose 1, then request totals for hose 1 and check that they show that sale's volume and amount. It should also set grades for hoses 1 to 7 and check that the "g" reply returns them in the same order.